The code that resets a company's current receivable and arrear balances from its opening balances decides what to do by comparing the "biztype" column against the bare numbers 2 and 0. A reader has to guess that 2 means "both buying and selling" and 0 means "buying". The same business-type values are checked elsewhere in the app, so these checks should be written by name, with no change in behaviour.

In two places, the update path and the path that also fills comp_alias, the row's biztype is parsed to an int and compared. If the value is 2, both cur_recvbl and cur_arrear are reset from begin_recvbl and begin_arrear. If it is 0, only cur_arrear is reset from begin_arrear. Any other value, which is probably 1 for sale, leaves both untouched. Nothing is wrong with this logic. The problem is that the literals say nothing, and the same meanings are repeated by hand elsewhere. The customer-label form, for example, tests biztype == 1 to show "고객:". I want all of these checks tied to one named definition, a BizMode enumeration with BUY, SALE and BOTH, so the meaning lives in one place.

I'm keeping the int.Parse(...ToString()) comparison and casting the enum member to int, not converting the row value to the enum. That way parsing and failure behaviour stay exactly as they are. It only works if BUY is 0, SALE is 1 and BOTH is 2. I need to check those values, because a wrong one would quietly send rows down the wrong branch. The form that uses GMod.ConvertToInt also needs its 1 replaced with SALE. A test should pin down that biztype 2 resets both balances, 0 resets only cur_arrear, and 1 changes neither.